The NortaTra library's ENUM_TERMINALS members now use a uniform TERMINAL_ naming scheme. The page that handles terminal volume still refers to the old descriptive names: AllTerminals, InterpreterA, InterpreterB, PrimaryInterpreter and SecondaryInterpreter. Because of that, the GUI project no longer builds against the library. The page needs to compile again and keep its volume behaviour exactly as it is: one command when all terminals are targeted, and the same handling as before for each interpreter terminal.

The volume page checks whether the terminal ID is the "all terminals" value in two places, once on the slider path and once when it applies a terminal's stored volume. In both places a match sends a single TerminalModuleCommand_SetVolume and then sets _canSend to false. A switch maps each interpreter terminal to itself and passes any other ID through unchanged. Every one of these references uses enum members the library no longer provides, and that is the only thing stopping the build.

The fix is to rename the references without touching any logic. AllTerminals becomes TERMINAL_ALL, which matches what the switchboard view model and team code elsewhere now use. For the interpreters I need the right mapping. InterpreterA and InterpreterB become TERMINAL_INTERPRETER3 and TERMINAL_INTERPRETER4. PrimaryInterpreter and SecondaryInterpreter become TERMINAL_INTERPRETER1 and TERMINAL_INTERPRETER2. If I get this wrong, the code still compiles but sends commands to the wrong booth, so I should confirm the numeric values against the library before relying on the names. The switch only returns its input, so it could be folded into the default case. I'm leaving it in place, because changing it is outside the scope of a rename.

The part that still needs checking is how TERMINAL_ALL compares with the old value. If its number differs, the check against the "all" entry that the view model appends may behave differently. Other files already use the new names as well, including the group IDs, master terminals and TERMINAL_NONE. A test should confirm that selecting the "all" entry sends exactly one SetVolume with TERMINAL_ALL. It should also confirm that a terminal with HeadphonesOff sends a volume of 0.